In the level unlock scripts, the ad-loading methods use misleading local names. A variable called `request` actually holds the ad unit ID, and the real ad request is called `rqst`. This makes the banner and interstitial code confusing to read. Names should describe what the variables contain, and the scripts should stay consistent with each other.

In `level1_unlocker`, `RequestInterstitial` and `RequestBanner` both put an ad unit ID string into a local named `request`. That string is either `InterstitialId` or the placeholder "YOUR_BANNER_AD_UNIT_ID". The built `AdRequest` goes into `rqst`. Anyone reading `new InterstitialAd(request)` would reasonably assume a request object is being passed, when it is really the ID. I'll rename the string to `adUnitId` and the `AdRequest` to `request`. Then each name matches its type and role. Shuffling comments or adding fields wouldn't fix the misreading; renaming the locals does.

Both names are method-local, so nothing outside these methods depends on them. Behaviour doesn't change. The banner still goes at `AdPosition.Bottom` here, and `OnAdLoaded` is still hooked up after `LoadAd`. The same confusing pair appears in the other level unlock scripts, which use `AdPosition.Top`. I'll rename them all the same way so they stay consistent. Since this is a pure rename, it's enough that the project compiles; I don't expect any test change.